Syncing cash-register cuts to the server currently wipes the local data whenever no box is active, even if some uploads failed. Cuts that never reached the server get lost. Local data should only be cleared once every cut has uploaded successfully.

The method walks every row of dtbCorteCaja, serializes each cut and sends it. When the response does not contain "Error" or "error", it calls CorteModel.actuliazarCorteMontos with the folio. Otherwise it stores the response in mensajeError. After the loop, CorteModel.BorrarDatos runs whenever CajaModel.CajasActivas() is false. That check ignores whether any upload failed, and the comment even says so. A single failed send therefore still deletes cuts the server never received.

My fix is a counter, incremented only in the success branch, that BorrarDatos checks against dtbCorteCaja.Rows.Count. I use a count rather than testing whether mensajeError is empty. mensajeError holds only the last error, and rows that take other paths through the loop would probably not set it, so an empty message does not prove every row uploaded. A count covers every row. With an empty table, zero equals zero, so the wipe still depends only on no box being active, as it does today. Tests should check that one failed upload keeps the data and that all uploads succeeding clears it.